Drop the separate `LocalizationManager` and `FSM` namespaces. The state machine class sits in a namespace of the same name, which forces awkward `FSM.FSM.Instance` calls. Localization lookups are likewise spelled out in full everywhere. Every call site should read as a plain, unqualified type reference.

In the achievements menu setup, the zero element and each entry of `elems.AscentList` get their label through `LocalizationManager.LanguageLabelManager.Instance().GetText(...)`, alongside the icon name. Elsewhere the state machine is always reached as `FSM.FSM.Instance`. That happens because the `FSM` class lives inside a namespace also called `FSM`, so a bare `FSM` resolves to the namespace. Since the types are probably moving out of those namespaces, the qualified names stop compiling. I will change every call site to plain `LanguageLabelManager` and `FSM`, and drop the now-dead `using FSM;` and `using LocalizationManager;` directives. Adding aliases instead would keep the confusing split alive.

Inside `namespace UIMenu`, I still need to check that no local type named `LanguageLabelManager` shadows the global one. Nested references such as `FSMStates.FSMStateAction` and `FSMStateWithCamera` must also still resolve. The behaviour should not change: labels and icons are set exactly as before, and the hero still gets no `SetInfo`. A test should open the achievements menu and confirm that the zero and ascent labels still come out localized.